The polygon-to-GDO export in this unit calls its helpers under names that no longer match the shared helper set the other exporters use. That covers polygon preparation, buffer sizing, ring grouping, the hole test, offset advancing, point writing and the ring-orientation check. A new arc export now sits next to it, so this mismatch keeps the polygon path out of step with its neighbours. The polygon export should use the same shared helpers as the rest. Its byte output must stay exactly the same: sizes, headers, point layout and ring winding.

The polygon export first locks the shape's projection and builds a working polygon. It reads the part count into the data record. Zero parts give a one-element byte array, and one part gives a single record with the 20-byte header and 24 bytes per point. Several parts go through a sizing pass, and then exterior groups are written one at a time, each with its interior rings. A 2D shape writes an XY point followed by a zero double, so every point still takes 24 bytes. The finally block frees the working polygon and unlocks the shape. A second routine further down writes parts with winding control. The first part is reversed when the orientation check returns true, and every later part is reversed when it returns false.

Every one of these calls uses a private name. I am moving them to the shared helpers. PreparePolygon becomes FixPolygon and ComputeMultiPolygonSize becomes ComputeTotalSize. MeasurePolygonGroup becomes ComputeRingSizes, IsInteriorRing becomes IsPartContained and AdvancePosition becomes AddOffset. The XY point write becomes WritePoint, and the orientation check becomes IsPolygonVertexOrderCcw, which is defined beside IsClockwise as its negation. I would rather call the shared set directly than keep thin wrappers under the old names. Wrappers would leave two vocabularies, and the next change would have to keep them in step. The part count is stored in the record's Flags field. That name is unclear for a count, and I need to confirm it is a uint that nothing else reads as a set of flags. The new App.Clips import is probably where some of the shared helpers live, which also still needs a look.

Orientation needs the most care. The winding rule only holds if the old check meant "counterclockwise". If it actually returned true for clockwise, the new call flips every ring and the output silently changes. I will read the old implementation before replacing it. Where it matters I want to keep the comparisons exactly as they are: the first part tested against false, and the later parts tested as true.

WritePoint already has an overload taking the data record, a part and an index. The point-writing calls need an overload that takes a byte buffer, a position and a point. That overload must write only X and Y, two doubles, because the caller adds the zero third coordinate itself. If it wrote three doubles, 2D records would overrun the sized buffer. I will check this before relying on it.

The multi-part path depends on one invariant, which the comments already state. The sizing pass must use the same grouping rules as the ring-size computation and the containment test. Otherwise the interior writes, which start 20 plus polysize bytes after the group start, land in the wrong place, or leave unwritten bytes at the end. Since all three functions change together, I need to confirm that they really agree, most of all on which rings count as interior. Rings that fail the containment test must be left out of both the size and the count.

Tests should pin the output in place. A zero-part shape should give a one-element array, and a single 2D part of n points should give 20 + 24n bytes with zero third coordinates. A polygon with one hole should fill its buffer exactly, with a hole that fails containment left out of both size and count. The winding of the outer ring and the holes should match what the code produced before, for both clockwise and counterclockwise input. A byte-for-byte comparison against outputs recorded before the change would catch any drift.